The victory/game-over screen setup wires each result button to a BattleManager method, but the mapping is split awkwardly: three buttons get their click handler from a shared list by index, and the fourth is wired separately with a hard-coded name. Adding, reordering or renaming a result button can easily wire the wrong handler. I want each button's name and its click target kept together in one place, so wiring stays correct as the screen changes.

Right now the scene builder keeps a string array of button names: NextButton, RespawnButton, AgainButton, BackButton. It creates a ResultButton for each one. A loop over indices 0 to 2 then passes the button's own name as the BattleManager method to call on click. After the loop, index 3 is wired by hand to "BackButtonResult", because the back button on the result screen calls a different method than its name says. The pause screen's back button calls "BackButton", which is probably why the name is taken. Two things are wrong with this. The loop bound of 3 is a magic number tied to the array's order. And the one exception lives apart from the list it belongs to.

I'll turn the list into tuples of button name and click method. The back button's entry will pair "BackButton" with "BackButtonResult". ResultButton will use the name, and the wiring loop will run over results.Length using the click field, so no special case remains. I prefer this to a name-to-method lookup, or to renaming the GameObject, because the Victory component depends on resultButtons[0] and resultButtons[1] by position, and the scene object names should stay as they are. A test should check that each of the four buttons calls its expected method, and in particular that BackButton on the result screen calls BackButtonResult.